The registry code that turns off the touch keyboard's floating target and edge target still wraps the literal zero in an explicit object cast when it writes it back. The cast is noise, and I want it gone so the code reads cleanly. Behaviour must not change.

The code reads ShowIPTipTouchTarget and EnableEdgeTarget. If either value is present and converts to 1, it writes 0 back through SetValue with the argument written as (object)0. SetValue already takes an object, so the bare literal 0 boxes to the same boxed Int32. The cast adds nothing, and it makes the reader wonder whether some other overload or value kind was meant. This sits with a wider cleanup of leftover casts and opaque names such as item1, text1, flag2 and num1. I am dropping the cast rather than adding an explicit RegistryValueKind. That keeps the call exactly as it behaves now.

The stored data should stay the same: Int32 zero, which the registry API probably infers as DWORD. The null checks stay as they are. So does the fact that key2 is used without a null check. A test, or a manual check of both values under the TabletTip key, should confirm that each is written as 0 with the same kind as before.